The WLC account sign-in on the device dashboard no longer builds against the reworked `SsoConfig` constructor, which now takes fewer arguments. The sign-in/create-account dialog should still open exactly as before, with the unit id passed through, so WLC users can keep creating or signing into accounts.

Right now this call builds an `SsoConfig` with the state `CanCreateAccount`, client `ExpressWlc` and no instructions. It passes `SsoConfig.SsoWindowType.UserProfileService` in the fourth position, then `true, true` and `_unitId`. `SsoConfig`'s constructor has been trimmed. The Connect flow that used to pass `false, null, 1, true, true` now passes just `1, true, true`. The other Connect call drops `authType`, `addCancelRow`, `deriveGuid` and `requestedLocale` entirely. The fourth positional slot now takes the same integer the Connect flow uses, so this enum argument no longer fits the shape the other call sites show.

I'll pass `1` in that slot, matching the Connect login call, and leave `true, true, _unitId` as they are. I still need to check in `SsoConfig` that `1` yields the window this profile flow wants rather than just compiling. I also need to check that the two booleans still mean the same thing in their new positions.

A test should pin down the config handed to `_ssoWidgetFactory`:
- state `CanCreateAccount`
- client `ExpressWlc`
- `None` instructions
- the value `1`
- the two flags
- the unit id

It should also cover that a non-null `CustomerGuid` still triggers re-navigation.